The upload task that sends one local file to a bucket is very hard to maintain because its members have meaningless one- or two-letter names. The path field, the size field, the abort flag, the base class and the steps for the rewrite, undo, header and body are all named this way. Anyone following the retry and abort flow has to guess what each call does. I want the task readable, with names that say what each member means, and I want the content-type lookup to go through a recognisable library call. Upload behaviour, status text and sizes must stay exactly as they are.

Right now FileTask stores the path in em and the size in bf, and reads the size through FileInfoReader.o. In InitStatus it checks eg to choose between the folder message and the file-to-bucket message. Do calls ax and then checks ShouldFileBeProcessed. It then sets deh and calls @as, and re-reads the size. If the size is positive, it runs b, calling f and rethrowing if b fails. It returns early when dex is set. If ek is false it calls e and takes the size from Name. Last, it sets a header through n, with a value from global::aj.a of the key, sets the body through h, calls base.Do, checks dex again, calls g and sets the final status. The logic is fine. Only the names are the problem.

The other call sites tell me what most of these names mean. WorkerPool reads deh and dei together when it decides whether one error type gets a single silent retry. That makes deh "is sending body", and @as probably arms that quiet retry, so AllowQuietRetry fits. dex is the stop flag in the retry loop and in ItemListLoader, so it becomes IsAborted. ax starts each job's Do in several tasks, so it becomes BeginWork. From how they are used, b, f, e and ek probably mean rewrite, undo the rewrite, switch to the rewritten file, and "still the original file". The base class jn becomes UploadJob. I am renaming members on the shared bases, not adding wrappers in FileTask, because the same members appear in other jobs and wrappers would leave two names for one thing.

For the header value I want System.Web.MimeMapping.GetMimeMapping on the key. ArchiveTask makes the same swap. I still need to check that aj.a really is an extension-to-MIME lookup with the same fallback for unknown extensions. If it is not, content types would change quietly. That check matters more than any of the renames.

Renaming a method group renames every overload. ItemListLoader calls a two-argument h, which would also become SetBodyFile there. I need to check that the name still makes sense for that overload. ArchiveTask derives from CancelHandle and still calls n and h, so I must confirm those are separate members and not the ones I am renaming. FileInfoReader's other methods and the other jobs that use these members must be updated together, or the project will not build.

Tests should show that nothing changed. The status strings for file and folder should come out the same. The content-type header for common and unknown extensions should match what it was before. A file that gets rewritten should report the rewritten file's size. A failed rewrite should be undone and the exception rethrown. An abort during the rewrite or the send should return before the final status is set.